In the recursive method that builds a TreeView from the category rows (AddTree), the local variable that holds each newly created tree node is called `subtv`. The name reads like a sub-TreeView, not a node, which makes the method harder to follow. Please rename it to something that plainly says it is a node. Behaviour must stay exactly as it is.

Within AddTree, `subtv` is declared once as a TreeNode. On each pass over the DataView it is assigned a fresh node, its Text and Tag are set from the row's NAME and CODE, it gets a SelectedImageIndex, and it is added either to `tv.Nodes` at the top level or to `pNode.Nodes` below that. It is then passed as the parent into the recursive AddTree call. At the deeper level, that recursive call is skipped when CODE equals PCODE, so a row that names itself as parent is not descended into. The method's parameters are `pNode` for the parent node and `tv` for the TreeView, so `subtv` sits next to `tv` and reads as if it were also a view. That is what makes the method confusing.

I'll rename it to `node`, which sits naturally beside `pNode`. It is a pure local rename inside one method. Every use is in the declaration and the foreach body: the assignments, the two Nodes.Add calls and the two recursive calls. Nothing outside the method can refer to it, so no other file needs to change. I'll keep the declaration outside the loop and leave the recursion arguments, image indices and the CODE/PCODE guard untouched, so the diff stays a rename only. No new test is needed. Any existing check of the tree's shape should still pass, including that a self-parented row appears but has no children.